The plant management control has needless casts and temporaries. The delete guard boxes the plant index to Object before calling objIsNotRelated. The footer loop walks the columns as Object and casts each one back to DataColumn. colonneObj keeps the typed table in a local before returning its Columns. The aim is to tidy this up without changing behaviour, matching the same cleanup in sibling controls.

When a row is deleted, the handler reads the index from InputParameters under the "Original_" key. It passes that value to objIsNotRelated as an explicitly boxed Object. That method returns true only when no interventions reference the plant, so the delete is cancelled exactly when the plant is referenced. I drop the cast and pass the Int32 directly. This probably still compiles against an Object parameter through implicit boxing, but I need to check the signature of objIsNotRelated in the base class. The negation and the cancel path must stay untouched.

The footer loop iterates colonneObj() as System.Object and casts each item to DataColumn to get ColumnName. DataColumnCollection holds only DataColumn, so typing the foreach variable as DataColumn gives the same result. colonneObj builds an empty AnagImpiantiDataTable only to read its schema. Returning new AnagImpiantiDataTable().Columns directly matches what mod_elencoRichieste and the v_macchine control now do. A test should confirm two things: deleting a plant that is referenced is still cancelled, and the footer still finds its txt-prefixed controls for every column.